The device info button in the module toolbar never appears. Its on and off images are loaded, but no clickable button is ever built or placed in the view. It also does not follow home page selection the way the other module buttons do. Users need a working device info button that looks and behaves like its siblings.

Right now the DeviceInfoButton view's constructor builds the on and off image paths from strValue and creates the two BitmapImage objects. Then it stops. Nothing gets added to MainStackPanel, no click handler is wired up, and the view does not listen for HomePageItemSelectedEvent. So the button is missing and never reacts to selection. The other module buttons probably go through baseButtonView.InitializeButtonImageComponent, so I'll reuse that rather than hand-build a Button. That keeps the style and hover behaviour the same. I pass the DeviceInfoTitle resource as the label. ImageOn is used for the selected and hover states and ImageOff for the others, with the TransparentImageButton style taken from Resources.

After creating the button I add it to MainStackPanel, attach DeviceInfoButtonOnClick to Click, and subscribe HomePageItemSelectedChanged with ThreadOption.UIThread, so the selection update runs on the dispatcher even when the event is published from another thread. ThreadOption needs the Composite.Presentation.Events using. I still need to check that DeviceInfoButtonOnClick and HomePageItemSelectedChanged exist in this class with matching signatures. A test should check three things: that exactly one button lands in MainStackPanel, that clicking it calls the handler, and that publishing the event updates its selected state.